Under Mono, on the order and promotion-price line grids, a user types a product code into the new row and presses Tab. The code lookup fills the row, but the current cell then drops to the next empty new row. A quantity or price typed next lands in the wrong row or is lost. Tab should move on to the next cell of the same line, so typed prices are saved.

The tests in this file fill the code cell, then jump by assigning CurrentCell to the quantity or price column and calling BeginEdit. That never does what a user does, so the bug goes unseen. Under Mono the new row reads back empty until its edit ends. So the lookup that fills the row has to end the edit. Ending it turns the row into a line and moves the current cell down to the following new row. A Tab pressed after that goes on from the wrong row. I would rather fix this once in the grid than in each form: when the edit of the new row ends, if the cell being typed in was in that row and the current cell has left it, put the current cell back on that line and reopen the edit. The forms' lookup handlers probably need to call this grid method in place of a plain EndEdit, and each one still needs a look.

In the tests I drive Tab from the code cell to the target column instead of setting the cell directly. The promotion test should also type a price for the second line, B01, which is entered on the new row. It must then find 110 saved, not the 120 the row otherwise gets. That pins the case where the filled row was the new row.